When the schedule downloader parses a NEW or DELETE row whose "either" field is empty, it throws while building the symbol and report name, and the download fails. Such rows should still be processed, with an empty marker in place of the missing first character.

For NEW and DELETE actions, the code appends ";" plus strEuro plus ";" plus the first character of strEither to both strSymbol and the name held by objBasicReportData. It takes that character with Substring(0, 1), which throws ArgumentOutOfRangeException when strEither is an empty string. So any NEW or DELETE row with a blank "either" column stops processing. I still need to look at how strEither is filled, because if it can be null, a length check alone will not be enough.

The simplest fix is to guard each call with a length check and fall back to an empty string. The separators stay, so the composite key keeps the same number of fields whether the marker is there or not. I change both the symbol and the name the same way so they stay in step. A test should feed a NEW row and a DELETE row with an empty "either" field. It should check that no exception is thrown and that both strings end in ";" + strEuro + ";". Non-empty input should keep the same output as today.